The cached ship numeric lookup ignores the recommend scene. Once a ship's numerics are cached, calling GetShipNumeric with any sceneType returns whatever was cached first. If the first call for a ship used a non-default scene, that scene's values become the default for every later caller. Scene-specific requests should always get their own values, and the cached default should stay scene-neutral. Separately, the equip repair acknowledgement should apply durability through the ship's usual durability update path.

Today GetShipNumeric sends only skillTriggerScene != 0 or !useSeasonNumeric down the uncached path. Any other call, whatever sceneType it passes, goes to mShipNumericDict, which is keyed by shipId alone. On a miss it builds the entry with the caller's sceneType and stores it. So the first caller decides what the "default" entry holds. A later caller asking for a different scene, or for None, gets the wrong numbers until the cache is cleared. The comment above the lookup even says a cached entry is returned whatever sceneType is passed.

I could key the cache on (shipId, sceneType). But the doc comment already says only the default combination is cached and others are recomputed. The simplest fix that keeps that promise is to add sceneType != HeroRecommendSceneType.None to the bypass condition, and to build the cached entry with HeroRecommendSceneType.None explicitly. Then nothing non-default can ever be written into the shared entry. Scene-specific calls cost a recompute each time, which matches how skill-trigger scenes already behave. I'll update the summary to list sceneType None and drop the now-wrong inline comment.

In the repair-ack handler, durability is assigned straight onto equipData. I'll route it through UpdateShipEquipDurability(id, ack.durability) so whatever that method does beyond the field write also happens here. I still need to check that it handles a ship id whose equip data exists.

Tests should pin down two things. First, calling with a non-None sceneType first and then with None returns the None values. Second, repeated None calls return the same cached instance.